When the splash scene is destroyed, its cleanup of the "OnTableDataPrepared" listener depends on whether patching completed, not on whether the listener was actually registered. The listener should be removed exactly when it was added, so a stale callback never fires into a destroyed scene object.

Right now OnDestroy removes OnPritevioPlatformInitComplete from the "OnTableDataPrepared" message only when patchComplete is true. The listener itself is added in the patch-finish handler, right before GetTableData().Parsing() and CheckPlayableVesion(). From the lines I have, that handler never sets patchComplete. So the two are not tied together. If patchComplete is set somewhere else, or not at all on this path, the listener can stay registered after the scene is destroyed. It could also be removed when it was never added. Either way a message could reach a dead MonoBehaviour, or the Messenger could complain about removing a listener it doesn't hold.

Moving patchComplete around would entangle cleanup with patch state that may mean something else. Instead I'll add a dedicated tableListenerAdded flag. It gets set immediately after AddListener, and OnDestroy checks it before removing. That keeps add and remove symmetric no matter how the patch flow exits, including the early path when CheckPlayableVesion fails. A test should destroy the scene both before and after the patch-finish handler runs. Before, no removal should happen. After, exactly one removal should happen.